Command-line parsing picks up switches in places where they are not switches. An input path such as "/data/how-to-help/clean/guide.xml" shows the usage text and turns on Clean. A book name followed by "-Verbosity Log" swallows the rest of the line. Passing both /Validate and /Hint only honours whichever comes first. I want a switch recognised only when it stands as its own word. A book name should end before the next switch, whether that switch uses "/" or "-". Validate and Hint should both take effect when both are given. Real paths and book names must not silently change what a run does.

The parser matches the switches with regexes over the joined argument text, and none of the patterns care what comes before the switch. HelpRegex finds "-help" inside "how-to-help", and CleanRegex finds "/clean" inside a folder name. The same holds for the Option, Book, Validate, Hint and Verbosity patterns. The result is that an ordinary path can show usage, trigger a clean, or flip other settings. The root cause is the missing left boundary. A real switch either starts the text or follows whitespace, and a path separator or a hyphen inside a word never does.

I could rework the parser to walk the argument array and compare whole tokens. That would be a bigger rewrite of code that otherwise works, and the rest of the method is built around groups read from these matches. So I'll keep the regex approach and add a negative lookbehind, (?<!\S), in front of every [/-] switch prefix. It means "no non-space character just before". It allows the start of the string and allows a preceding space. It rejects a slash or letter before the prefix. CleanRegex and ValidateRegex have an optional leading space. When that space is consumed, the character before the prefix is the space itself, so the lookbehind still passes and nothing else about those patterns needs to move.

Book names are harder. The allowed set includes the space and the hyphen, because real names contain both. That is why "/Verbosity" ends a name but "-Verbosity Log" becomes part of it. It also means a name followed by " /Verbosity" probably keeps a trailing space. Dropping the hyphen from the set would break hyphenated names. Instead I'll let a space belong to the name only when it is not followed by "/" or "-" and a word character. "Admin Guide -Verbosity Log" then yields "Admin Guide", and "Admin - Guide" stays whole because the hyphen is followed by a space. "Admin -Guide" would now be cut at the space. That form is indistinguishable from a switch, so I accept it. I'll update the doc comment to say how a name ends.

Validate and Hint share one pattern, and today both group collections come from the same first match. When both switches are given, the second one's group never succeeds. I'll keep the shared pattern. For each flag, I read the first match if its group succeeded, and otherwise the next match. That covers both orders. It only looks one match ahead, so a repeated /Validate before a /Hint would still hide the Hint. I also want to check how NextMatch behaves when the first match failed entirely. It should yield another unsuccessful match rather than throw.

Some behaviour I'm leaving alone. The "?" alternative in HelpRegex sits outside the switch prefix, so the new boundary rule does not affect it. OptionRegex still permits exactly one space-or-plus character between "Option" and its flag. VerbosityRegex still builds a new Regex on each read. These are separate from the word-boundary problem. I'll extend the HelpRegex comment to say that a switch starts the text or follows a space.

A test should parse "/Input /data/how-to-help/clean/guide.xml -Book Admin Guide -Verbosity Log". It should assert that usage is not requested and Clean is false. It should assert the book is exactly "Admin Guide" and Verbosity is Log. That pins the lookbehind on Help and Clean, the "-" switch ending a book name, and the trimmed trailing space. The existing assertions on the earlier command must still pass, to show ordinary switches keep working. A case that passes both /Hint and /Validate, in either order, would cover the next-match fallback.